The evaluation entry points for formula tokens take their evaluation-state argument as a `ProxyBase`. That is the wrong abstraction for what this parameter carries through `AddSubscriber`, `ReadResolution` and helpers such as `GetPixelSize`. Every token's evaluate override should take the evaluation-state type (`TEvalState`) in that slot. The signatures then describe what is really passed, and the overrides stay consistent with the base declarations across the codebase.

Today `MemberIcon.AddSubscriber` takes a `ProxyBase` as its fourth parameter, `IndentCaseBody`. It forwards that value unchanged to the static `GetPixelSize` along with the token list, the cell context and the evaluation id. `GetPixelSize` in turn declares `ReflectionName` as `ProxyBase`. The parameter is only threaded through to evaluation, so it is really evaluation state. The base declaration of `AddSubscriber` (and `ReadResolution`) probably changes to `TEvalState`. Because this is an `override`, the parameter type must match exactly, or the class no longer compiles.

I'll swap the type in both the override and the static helper and leave the names and body alone. Adding an overload or a cast would leave two shapes of the same contract. Every other override of `AddSubscriber`/`ReadResolution` across the project has to switch too. So do the methods that receive this argument, such as `OffsetPolygons` and `ReleaseReader` and `AssignTest`'s neighbours; that still needs a look. Behaviour should be identical, so existing formula tests such as the sample standard deviation example in the doc comment (2, 4, 6 → 2) should still pass. A build of the whole project is the main check.